Fatal and Debug/Verbose Serilog events never reach the host log through the iiko sink. Only Error, Warning and Information appear to be handled. Fatal events, with or without an exception, should show up as errors, and Debug-level events should show up as info. Losing the most severe events is the worst part.

The sink's Emit matches levels by strict equality. Only LogEventLevel.Error goes to PluginContext.Log.Error, and the exception is passed only when one is present. Only LogEventLevel.Information goes to Log.Info. So Fatal, Debug and Verbose fall past these branches, and whatever follows probably covers Warning alone. That means Fatal events, and their exceptions, are probably dropped. Serilog's levels are ordered, so I switch to range comparisons. Anything at or above Error maps to Error, keeping the exception when there is one. Anything at or below Information maps to Info. This is better than adding separate Fatal and Debug cases, because it covers Verbose too. I also update the comments.

In the test helper, the logger needs MinimumLevel.Verbose(). Serilog's default minimum is Information, so without it Debug events would be filtered out before they reach the sink. The new cases pin down two outcomes: Fatal with an exception renders as "error: Lost System.InvalidOperationException: boom", and Debug without an exception renders as "info: Lost".